The room service's chart data methods crash when the room has no sensors or cannot be loaded. If GetRoomAsync returns nothing, reading SensorIds throws a null reference. If the room has no sensor ids, taking the maximum log length throws InvalidOperationException. A user who opens the chart for an empty or new room gets an exception instead of an empty chart. Both methods should treat a missing room or one without sensors as having no samples, and should return empty results instead of failing.

Both averaging paths in the room service do the same thing first. They await GetRoomAsync, collect each sensor's log from _sensorService.GetLogs into sensorLogList, and take the longest list's Count as sampleCount. After that, the loops walk over the samples. The first method reads room.SensorIds directly in its foreach. The second copies room.SensorIds into sensorIds but then iterates room.SensorIds again. Each one fails in two ways. A null room gives a NullReferenceException. An empty SensorIds leaves sensorLogList empty, and Max() on an empty sequence throws InvalidOperationException. A comment in the code already warns about that second case.

I'll make a null room or null SensorIds fall back to an empty list of strings. Then I'll change Max() to DefaultIfEmpty().Max(). With no logs, sampleCount becomes 0 and the following for loops don't run at all, so I avoid scattering early returns. In the second method I'll also loop over the local sensorIds so the count and the loop use the same source. I'll rewrite the comment about Max throwing to say that a room without sensor ids gives no samples. I still need to check two things. First, whether sensorLogsUpdatedAt.Value can itself be null before this point, since an empty room might also have no timestamp. Second, how callers handle an empty result. The chart view model probably needs its own null guard on the average temperature list so that it draws an empty chart.

Tests should cover GetRoomAsync returning null, a room with an empty SensorIds list, and a room whose sensors all have empty logs. Each should give an empty result without throwing. A regular room with logs of unequal length should still average over the longest log, as it does now.